The chapter 1, step 17 tutorial still refers to old enum member names for move reasons and money types: WhyMove.DICE and WhatMoney.RECEIPT_FROM_PLAYER. The shared game enums now use different names, and the other tutorial steps are being moved to them as well. This step needs to express the same thing under the new names. The opponent still moves to block 1020 by a dice roll, and it still pays the player admission for the concert hall there, capped at its cash. The tutorial should build and play exactly as before.

Right now this step tells TutorialManager to move the AI to block 1020 using WhyMove.DICE. It then transfers money from the AI to the user using WhatMoney.RECEIPT_FROM_PLAYER. The amount is the admission price, capped at the AI's money. The shared WhyMove and WhatMoney enums have been reworked. Sibling steps in chapters 1, 2 and 3 are switching to WhyMove.ROLLING_DICE and, for admission payments, WhatMoney.ADMISSION_CONCERT. They had been using a mix of CONCERTHALL_ADMISSION, NORMAL_ADMISSION and here RECEIPT_FROM_PLAYER. Probably the old names no longer exist, so this step would not compile or would pass the wrong value.

For this step, ROLLING_DICE is the direct counterpart of DICE. For the money type I choose ADMISSION_CONCERT and not some generic player-to-player receipt. The event really is the opponent paying admission on the player's hall, and the neighbouring steps that model the same event already use ADMISSION_CONCERT. Any UI or animation keyed on the money reason should then treat all of them alike. I am not touching the capping logic. When admission_price is greater than player_status.money, only the held money moves, and the comment's 500-against-800 case still leads into bankruptcy. The block id, the empty pass-event list and the false flag stay as they are.

I still need to check how TutorialManager and the renderer handle ADMISSION_CONCERT compared with the old receipt type, for example which popup or sound plays. A test should check three things: the AI ends on block 1020, exactly min(admission, AI money) moves from the AI to the user, and the bankruptcy follow-up still fires when the AI is short.